Several UI test scripts pause with two "wait" steps in a row, for example "wait 3000" then "wait 2500" after opening a programme's details and before tapping a button on it. Readers cannot tell whether the split means something, such as a missing step in between or two separate phases of loading. I want every such pair merged into one pause of the same total length across the suite. The merged scripts must keep the same timing and the same assertions. Reviewers should be able to read a script without puzzling over pauses that mean nothing.

Today the recording test opens "Space Station Zero" and waits 3000 and then 2500 before tapping btnIconRecord. The rate-prompt test opens "Tea Time Quiz" and waits 3000 and then 2000 before tapping btnIconSetReminder. The remote-scan test opens "Quick Quiz" and waits 3000 and then 2500 before tapping btnIconRecord. In each case nothing happens between the two waits, so the pair is just one long pause split in two. It looks as if a step between them was dropped, or as if a second delay was added later when the first proved too short. Either way the split carries no meaning, and it invites the question of what used to sit there.

I will fold each pair into one wait equal to their sum: 5500, 5000 and 5500 in this file. The sibling test files have the same pattern with a trailing "wait 300", and those become 2300 and 2800. I am deliberately not retuning any timing. Shortening or lengthening a pause, or replacing fixed sleeps with some wait-until-visible step, would change how the tests behave, and that is a separate decision. The point here is that the scripts read cleanly while behaving the same.

One thing I still need to check is whether the script runner does anything per step besides sleeping. If it logs each step into the captured output, or adds overhead per command, then two waits are not exactly the same as one. The assertions look for activity names, screen contents and box output rather than echoed wait lines, so I expect no effect. Tests that split output on "> screen" keep the same number of screen steps in the same order, so their indexes into the screens array are unchanged. In the offline test the two waits sit across a line break, so I need to be careful to merge the right pair there.

No new test is needed. The existing assertions are the check: each affected test should pass unchanged, which shows the merged waits give the UI the same time to settle before the next tap.